Leaking sunscreen is meant to let through one fixed share of the sun's heat. Today that share is typed in separately at each place sunscreen is checked. There are two copies of 0.25 in the extreme-weather code, and the held-item sun code uses an unrelated value. These can drift apart, so sunscreen behaves differently depending on where the heat comes from. Every heat path should use the one leak share that belongs to the items feature.

In the extreme-weather patch, a climber wearing sunscreen in the leaky mode gets Hot status at delta times a literal 0.25 when outside Caldera and Gloom. The mesa sun path does the same with amount multiplied by a literal 0.25. The held-item sun code elsewhere scales heat by SmokeFrom, which is a smoke-related name. Its comment promises 0.02 × 0.25, so it only matches by coincidence, if it matches at all. The cause is a rule with no single source.

I want to put the share next to A14_Items.SunscreenLeaks as a value named SunscreenLeak and read it from all three spots. A local constant in this file would still leave the held-item code separate, and the items feature already owns the decision of whether sunscreen leaks. The value should stay 0.25 so the weather paths keep today's numbers. The held-item path may change if SmokeFrom was not 0.25, and I still need to check that.

While I'm here I'll rename the local caldera to calderaOrGloom, because it is true for both places. Its only use, the else-if guard, reads the same either way. The early return when sunscreen does not leak stays as it is. A test should check that a sunscreened climber gets exactly SunscreenLeak times the unscreened heat in each of the three places: the weather tick, the mesa sun, and the held-item sun. It should also check that with leaking off, sunscreen still blocks all heat.